The grass regrowth check at the end of the world test is flaky. It bares one patch of dirt next to grass and waits for grass to spread back. That fails when the chosen spot sits in a chunk whose turn to spread does not come in time, or when the terrain search picks a spot that grass cannot reach. The test should reliably confirm that grass regrows onto freshly exposed dirt, whatever the terrain or the chunk timing.

Right now the test scans right from c.x + 8 for a spot where Top is flat across seven columns. That spot also needs grass three columns left and dirt two columns left one row down. It digs with key J from a mouse position at Top(g) + 2 and waits up to 60 ticks for grass on that single bared block. The flatness requirement is strict and the search stops at c.x + 60, so g can run out and we dig a meaningless spot. A single spot also means that if its chunk is not the one spreading during those 60 ticks, the test fails even though spreading works.

I want to bare up to three separate spots, since the chunks take turns at spreading, and pass if any of them regrows. For each column d, I only need the left neighbour d - 1 to be covered in grass. The surface at d must be no lower than at d - 1 and at most 2 higher, and the block at Top(d) - 1 must be dirt. I record that block, dig at d + 2, and skip ahead 6 columns so the spots stay apart. The scan goes to c.x + 90 to find enough candidates, and the wait grows to 90 ticks.

I keep the assertion that digging exposed air above the first bared block, indexing bared[0]. If no spot is found, that indexing fails outright instead of passing silently. What the test pins down is that grass spreads to exposed dirt adjacent to grass within a bounded time. It should not hinge on which chunk is active.